The private flag in `rightFace` that records whether the face has already hit a wall is misspelled as `hitOnece`. The name should be spelled correctly so the code reads clearly and searches for it work. Behaviour must stay exactly the same.

`rightFace` keeps a private bool, `hitOnece`. `Start` resets it to false. `OnCollisionEnter2D` checks it so that a collision with an object tagged "wall" is handled only the first time: the explosion is spawned only when `leftFace.face1hit` is still false. The flag is then set to true. The misspelling is only cosmetic, but it makes the intent harder to read and breaks searching for "hitOnce".

I'm renaming it to `hitOnce` everywhere it appears in this class: the declaration, the reset in `Start`, the guard, and the assignment. Because it is private, nothing outside this class can refer to it, so no serialized field or other script breaks. The counterpart class `leftFace` probably has the same misspelling, and I'll check it. The public statics `face2hit` and `count2` stay as they are. A test only needs to confirm the wall hit still triggers once.